Several game tests run in one process, each calling the host's start to boot the game again. Right now a later boot does not start clean. The game's static caches of engine objects and view models, its singletons' stored instances and its saved store handles still point at the previous run, so the second test sees stale or destroyed objects. The main-menu check also reports success while the loading transition is still on screen. Conversations in the kernel scene also never turn into game events. Each start should behave like a fresh player's first launch, and the menu check and conversation events should be reliable.

Start calls Engine.Reset and then boots the kernel and the first scene. Engine.Reset probably clears engine-side state, but the game's own assembly keeps static fields: MMTools' managers cache engine objects and view models, IAPHelper holds its own instance, and something keeps an IStoreController. A real player gets a domain reload between launches. Our host does not, so the second Start inherits references to objects from a torn-down world. The helper that fixes this has to run right after Engine.Reset and before the scenes load.

One option is to null each known field by hand. That list would go stale as soon as another manager adds a cache. Instead I'll reflect over every type in the GameManagerView assembly. I skip open generic types, because their statics cannot be set. For each type I take its declared static fields, public and non-public, and null the ones that are neither const nor readonly and whose type, or array element type, is a UnityEngine.Object, a uFrame ViewModel, the declaring type itself (the singleton pattern), or an interface in the UnityEngine.Purchasing namespace. Plain data statics such as strings, ints and settings stay untouched, so constants and config survive. Readonly fields can't be reset this way, which is a known gap. Static fields that are generic instantiations of other generic types still need a look, but the open-generic skip avoids the exception.

IsMainMenuReached currently checks only that MainMenuScene is loaded and that GameStatus is MainMenu. The transition loads the menu while LoadingScene is still up, so a test could act too early. I'll also require that LoadingScene is not loaded.

The dialogue manager built in the kernel has no ConversationCallback, so conversation start and end never publish ConversationEvent. I'll add that component next to the dialogue UI setup. Tests should show a fresh start in the same process reaching the intro consent button and the main menu without stale managers. They should also show that the "Quest/Erik" conversation emits Start, CompleteEvent, End, Save and PostEnd in order, with the status going from EventEnd back to Normal.